The end-to-end test of the logistics station's panel checks that the assigned employee is listed, but it never clicks that entry. So nothing shows that clicking an employee in a workplace panel gives its ripple feedback and opens that employee's panel. The test should click the listed employee and confirm the ripple appears and then clears, and that the employee panel opens. It should then close that panel and carry on into the fire flow from there.

Right now the test opens the station by clicking it in the world. It waits for the LogisticsWorkplacePanel, checks the extra reach renderer, and waits until the AssignedEmployeeWidget's list holds exactly the employee. Then it presses Escape, checks that the renderer count drops back, and reaches the EmployeePanel separately by clicking the employee at @2,2 in the world. The list entry's own click behaviour is never exercised, so a broken click handler on AssignedEmployeeItem would go unnoticed.

I'll replace the Escape with a PlayerStart.Click on list[0]. I'll take the item's private _outlineBorderRect through Fields.Get and use its gameObject as the ripple. Right after the click, the ripple's activeSelf must be true. Then I'll run until the ripple has switched itself off and an EmployeePanel exists. Checking activeSelf straight after the click relies on the click turning the outline on synchronously, which is probably how the item behaves. I'll check both conditions in one RunUntil because the ripple presumably finishes before the panel opens, or the two may overlap.

With the employee panel open, I close it with >InteractionWindow(Clone)/_closeButton instead of Escape. After that I still check that the station's renderer count is back to its old value, since opening the employee panel should have dismissed the station panel and its reach. The later world click at @2,2 and its wait for EmployeePanel go away. But the fire step presses >_fireEmployeeButton straight away, so I have to confirm the employee panel is still reachable at that point even though its window was just closed. If it isn't, the test needs to reopen it before the fire step.